When code run on the UI dispatcher throws, the crash handler reports the exception twice. It reports it once when it happens, and again when the same exception comes back unobserved inside its faulted task. Each crash should produce exactly one report, so users don't see duplicate crash dialogs and reports.

Today CrashHandler.Report writes a crash report for every exception it is handed and tells the user or the fallback writer. Avalonia also faults the task of the dispatcher job that threw. When that task goes unobserved, the same exception probably arrives a second time, wrapped in an AggregateException, and Report treats it as a new crash. I'll remember every exception Report has handled in a ConditionalWeakTable keyed by exception instance. This avoids a list or HashSet keeping exceptions and their object graphs alive for the life of the process, and it compares by reference. When an AggregateException arrives whose inner exceptions have all been reported already, Report returns null and writes nothing.

An aggregate that mixes a known exception with a new one is still reported, which is the cautious choice. One edge case is an AggregateException with no inner exceptions: All is true for an empty sequence, so that would be skipped. That probably doesn't occur for faulted tasks, but it deserves a look. The test should report an exception, then report the same exception wrapped in an aggregate and expect null. An aggregate of a different exception should still be reported, and exactly two report files should end up in the crash directory.